The radar layer effect does not tell its layer reliably when the sweep has finished. The fifth value of each step is meant to say whether more steps follow, so a wrong value leaves a layer animating forever or stopping too soon.

A layer drives an effect by calling GetNextStep repeatedly after StartAnimation. It treats the fifth slot of the returned array as a flag: true means another step follows, false means the effect is done. For LayerEffectsRadar this flag probably does not track the sweep's progress. It may stay true after the sweep has passed its last position, or turn false almost at once. Either way, the layer cannot tell when to move on. I want to fix this inside the radar's step bookkeeping so the flag comes from the same counter that advances the sweep, rather than having the layer guess the end from elsewhere.

The test builds a radar between two small solid images of 8 by 4 pixels, red and blue. It counts steps until the flag turns false, and a loop cap of 1000 keeps it from hanging. It then asserts the count is more than 40 and under 1000. That pins down both failure modes: a sweep that never ends and one that ends far too early. Other effects that use the same slot probably deserve a look too.